Choosing 1.60V for a DC-DC rail sends the board the code for 1.55V, a voltage the list doesn't offer. The GUI then disagrees with what the board actually outputs. 1.60V should go out as its real code and read back as 1.60V, and neighbouring settings such as 1.50V must stay correct.

Each DC-DC button handler turns the combo index into a board code. Indexes below &H10 get +1 and the rest get +2, so only 0x00 and 0x11 are skipped. The real gap in the board's table is 0x10, which is 1.55V and is not in the list. Index 15 (1.60V) therefore goes out as 0x10, and 1.60V lands on 1.55V. Indexes from 16 upward already get the right codes, which is why the 1.65V example in the comment worked. The fix is to move the threshold down to &HF in DCDC1_BUT_Click and in the DCDC2 and DCDC3 handlers, since they share the same offset, and to update the comment. The comment says DataReceived reverses this mapping, so it probably needs the matching change, and I still need to check it.

The test should pin down both sides of the boundary. 1.60V on DCDC1 must land as register 3 = 0x11. 1.50V on DCDC2 must stay 0x0F in register 6. After reopening the port, both combos must read back as 1.60V and 1.50V.